The test harness is flaky and incomplete. The game form is reported ready once the map total shows 3, but the map-loading background worker may still be running. That lets it race with later assertions, such as the checks on which maps are selected. Tests also have no way to press Enter in a text box and see whether the form handles it, so keyboard shortcuts like Enter-to-search and the commands box cannot be checked.

Right now the Game helper starts a timer to close dialogs, then pumps messages until the "c_lblTotalMaps" label reads "Total: 3". The form probably sets that label from c_bwMaps' DoWork path. The form is getting a RunWorkerCompleted handler on c_bwMaps, which likely applies the map selection afterward. So the label can be right while the worker is still busy and selection has not happened yet. I'll extend the pump condition to also wait for the worker to stop being busy. c_bwMaps is a private field on MainForm, so I fetch it by reflection with NonPublic | Instance rather than widening the form's API just for tests. This needs a System.ComponentModel import for BackgroundWorker.

For keyboard input, clicking buttons doesn't cover the Enter path. I'll add a static Enter helper. It builds a WM_KEYDOWN (0x100) message for Keys.Enter on the control's handle and sends it through PreProcessMessage, which is roughly what the message loop does. It returns whether the control consumed the key. That lets the search test assert Enter triggers the search, and the launch test assert Enter in the commands box is not swallowed.